Code that reads strings from the shared string table calls a method named `aqb`. The name says nothing about what the method does, so anyone reading the measurement parsing code has to look up the helper to follow it. This covers manufacturer name matching, legacy attribute keys, date formats and fallback lookups, and exception messages elsewhere in the library. The method should have a clear, descriptive name, and every call site across the project should use it. The integer keys, returned strings and runtime behaviour must not change.

In `MeasurementDescription`, every string comes from a call to `StringTable.aqb` with a negative integer key. The exact-name manufacturer fallback compares `name` against three looked-up strings, using `OrdinalIgnoreCase`, to choose `Oest` or `Hioki`. The legacy record loop uses looked-up strings as dictionary keys for `AddLegacyAttribute` when it meets keys 4, 6, 7, 9, 10, 14, 15, 17, 18 and 20 through 28. After that loop, the fallbacks read the same keys back through `legacyAttributes.TryGetValue` to fill the serial number, the timestamp text, the minimum and maximum limits and the operator name. Date parsing also gets its exact-format strings from the table. The code works; the trouble is that `aqb` tells a reader nothing.

The fix is to rename the method to `Lookup` and update every caller, keeping the same keys and arguments. I considered adding a well-named wrapper that forwards to `aqb` and moving callers over bit by bit. I rejected it because that leaves two names for one operation, and the unclear one would keep showing up. I also rejected replacing the numeric keys with named constants in this step. That is a much bigger change touching every string, and it is not needed just to make the calls readable. A plain rename changes no behaviour.

Key pairing is what I have to be careful with. In this file the same integer is written in one place and read in another. -591052565 and -591052602 are stored under keys 6 and 7 and then read for the serial number. -591052638 and -591052671 do the same for the date, -591052447 and -591052463 for the operator, and -591052537 and -591052307 for the minimum and maximum limits. The rename must not touch any of these integers. If it did, the fallbacks would quietly find nothing. The minimum and maximum paths are the sharpest case: an unparsable value that is present clears the limit to null, while a missing one leaves it unset, so a wrong key would change results without any error. The three-element format array and the two single-format `TryParseExact` calls also keep their keys and their order, so the parse-order preference stays the same.

The other files need the same mechanical update. These include `UInt12.ToString`, the exception messages in `FunctionDescription`, `LinearSystemSolver`, `FunctionIndexTable` and the data-access entry points, the `TextResources` getters, and the dictionary keys in `SpectrumDescription`. The calls in `LicenseManager` change only their method name, not their arguments. The `StringTable` class itself has to rename its method, and I still need to check whether anything reaches the method by reflection or through a string name. The compiler catches any missed direct call, because the old name will stop existing.

I will leave the table contents and the lookup logic alone. Only the method name changes; what the method returns for a given key stays the same.

Tests should fix the behaviour in place rather than the name. A legacy record containing key 6 but no primary serial number should still produce that serial number. A record with only key 10 should still provide the timestamp. A present but unparsable key 21 value should still give a null minimum. A manufacturer name that matches only one of the exact strings should still map to the same enum value, regardless of case. A build with no remaining references to the old name confirms that every call site has moved.